Our window-closing calls are inconsistent: some pass `ignoreTween: true` to skip the close tween, others pass `isPlayAni: true` to force the animation. The fans match setting confirm view is one of them. Every window should close through the UI manager's own default close behaviour, so closing looks and behaves the same everywhere.

In this view, the confirm handler sends `SendMsgFansMatchCreate` and then closes both `UIFansMatchSettingConfirmView310` and `UIFansMatchSettingView310` with `ignoreTween: true`. The cancel handler does the same for the confirm view. Elsewhere, callers pass `isPlayAni: true` to `CloseWindow` instead. So one concern, whether the close animates, is controlled by two differently named flags at each call site. I want to drop both overrides and let `DDZUIMgr.CloseWindow` decide. These are named arguments, so any rename or removal of those parameters would break every such caller at compile time. I need to search the whole project rather than fix only the fans match views.

There are edge cases to check. Here two windows close back to back without waiting for the server reply. If the default now tweens, a window may still be visible during its close animation, so I need to see how the manager handles a reopen or a second close mid-tween. The "close repetitive views" list also closes windows that are probably not open, and that must stay harmless. A test should confirm that after confirm or cancel, `GetWindowActive` reports the affected windows inactive once the close has finished. It should also check that closing a window that is not open raises no error.